When a day start shift is set, reading workplace activities for a date range can return split pieces dated outside the requested days. For example, the workplace summary for one day may include a neighbouring day. Callers should receive only the shifted days they asked for.

The extension splits each activity by shifted day with GetTimeIntervalsByShiftedDay and keeps only the pieces whose key falls between realDayStartTime.Date and realDayEndTime.Date. Those bounds are probably the real clock times at which the shifted range starts and ends. With a non-zero shift, their calendar dates can differ from the requested from and to. Shifted-day pieces for an adjacent date then slip through. DayWorkplaceIntervalsReader hides this by filtering again on a.Date, but other consumers such as DayWorkplaceSummaryReader probably do not.

The split keys are shifted days, so the filter should compare them to from and to directly, not to dates taken from real times. I'm fixing this at the source rather than adding the same after-filter to every reader. With the source fixed, the duplicate filter in DayWorkplaceIntervalsReader becomes redundant and I'm removing it. A test should request a single day with a one-hour shift through DayWorkplaceSummaryReader. It should assert that exactly one day comes back, with the expected remote time.